The level tests for levels 2, 4, 5 and 6 each build their level UI and tools plate with the same four hand-written lines, and they count log occurrences with ad hoc string splits. Fold this into shared test-base helpers so each level test stays short and consistent.

In BuildSpa, the level 2 test creates a GameObject named "SpaUI", adds SpaUI, parents it to the canvas, sets m_toolsTotalCount to 6 and attaches a ToolsPlate. The level 4, 5 and 6 tests repeat the same steps for their own UI types. I'll add a generic LevelUI<T> to GameTest, constrained to UIController, that names the object after typeof(T).Name. That keeps "SpaUI" and the other existing names as they are. The per-level extras stay in each test, such as secondTool or the plate and tools built under spa.toolsPlate.

The final assertion uses Log.Split("toolDone").Length - 1. GameTest already has Count(text, since), and with since set to 0 it should count every occurrence in the whole log, so I'll use that here too. The test should still expect exactly six toolDone entries and should still see "SpaUI" under the canvas.